Nothing tests the change-map power-up of a treasure hunt. When a player picks it up, the run should reload into the other map, start over in that map's start region in the left lane, and carry on as the same hunt. The distance already run should keep counting toward the next target. A regression could silently end the hunt or reset progress. We want a test that drives a real treasure hunt to the power-up and confirms the run continues correctly in the other map.

The test class covers the stage 6 robot boss and its signal tower QTE. Nothing in it exercises the change-map power-up, so I'll add a test and widen the class comment to mention it. The test enters a treasure hunt the way a player does: it taps menurole/find_btn, waits until the target box's enter button exists and loading has finished, then taps enter. It notes the current map id from RegionManager.

The power-up sits in the left lane of the map's region4, behind the mark at 70. So I wait until region slot 1 is named "map{id}_region4" and the player's distance is past 75, then record mTotalDistance and swipe left to pick it up. The swipe should return null, meaning no error. After that the loading UI should appear within a few seconds and then clear with the game unpaused. I'm inferring that the map ids are 1 and 2, so the other map is 3 minus the current one. That assumption probably needs a look if more maps exist.

After the switch I want to pin down four things. The map id should flip. Region 1 should be that map's _start region. The lane should be 0, and distance should be back under 10. The hunt must also go on: after running three seconds, distance should pass 40, and mTotalDistance should exceed the recorded value by more than 40, showing the total wasn't reset. StageManager should still report FIND_PRECIOUS. The generous 60-second wait covers reaching region4 on either map. Cleanup goes through phone.Quit in a finally block, like the other tests.